In the filter entry editor, the buttons that move selected tests up or down do nothing today because their handlers are empty. Users want to reorder the selected tests of a filter definition one place at a time, with the display updating right away. If the first selected test is already at the top, or the last is already at the bottom, nothing should move.

FilterTestsUp and FilterTestsDown are empty bodies. I'll route both through one helper that takes a step of -1 or 1. It does nothing while euib.InEntryShow is set or when dtcSelected is null or empty. Each selected test swaps with its neighbour in euib.Dtc. For a contiguous block that works only if the test nearest the destination moves first. So for up I walk dtcSelected in order, and for down I walk a reversed copy; this assumes dtcSelected is kept in list order, which I'll probably need to confirm. If the first item in that walk would land outside 0..Count-1, the whole move is refused. That keeps the group together and matches the "nothing moves" rule.

Selections with gaps also work, because each selected test then swaps with an unselected neighbour. Afterwards I call EntryUpdateFilter with PartAll to redraw. I catch exceptions into a MessageBox in the same form the other filter handlers use. A test should pin down several cases: moving a middle block up and down, refusing at either edge, and a selection with a gap.